A project's popup menu offers Deleksport (partial export/preview) even though a project, like a database, is never printed. The toolbar's print already refuses both. The popup should only offer Deleksport for items that can actually be printed, so the two stay consistent.

Right now, in the entity's enabled-check by action code, lfShowPreview shares a case with lfOpen, lfProperties and lfPrint and is always answered True. The popup shows Deleksport wherever the item reports it enabled, so a project's popup offers it. The toolbar uses GUI.CanPrint, which refuses a project or a database. I'll give lfShowPreview its own case that answers False when p_Top() is a Project or a Database, and True otherwise. That matches CanPrint without changing how the popup decides. I'm leaving lfPrint as it is. Its other callers still need a look before I change it.

Building parts and other entities keep answering True. A test should build a project, name and save it, and check that its popup has no Deleksport while a building part's popup still has it. Separately, the user import list has to tag items with the User object itself, because btnCopy_Click casts the Tag back to User.